Divide-converter templates do not load their divider correctly. Stored templates keep the divider under the short key "D", but the prototype does not read that key, so a loaded template ends up with a divider of 0. The converter built from it then divides by zero instead of using the saved value. A template stored without a divider hits the same 0.

Templates saved earlier should load with their divider intact. A template with no stored divider should leave the input unchanged. Editing the divider should still refresh the displayed text.

Right now the prototype has two constructors. The internal one copies Divider from an existing MonDivideValueConverter. The public one is marked as the Newtonsoft.Json constructor, starts with no child prototypes, and leaves _divider at its field default of 0. The Divider property has no JSON name attribute, so the serializer matches it by its CLR name. Its only attribute is an AnalyticsProperty marking. Fill calls the base and then copies Divider onto the new converter, so whatever value the prototype holds is what the runtime converter divides by.

The cause has two parts. First, saved templates carry the divider under "D", and nothing maps "D" to Divider. The value is silently ignored and the JSON constructor's default of 0 survives into Fill. Second, 0 is the worst possible fallback for a divider. I fix both. Divider gets an explicit JSON name of "D", with a comment warning that renaming it breaks existing templates. The backing field starts at 1, so a template without a stored divider acts as an identity converter.

I could have kept 0 and guarded against it in Fill or in the converter. But a default of 1 means a missing value passes input through unchanged, and it needs no special case anywhere else. The internal constructor still overwrites the field from the original converter, so prototypes taken from live objects are unaffected. I'm also dropping the AnalyticsProperty attribute and its Analysis using, and adding the Properties namespace for the NotNull annotation on the original parameter. Before I do that, I need to check that nothing enumerates analytics properties on prototypes and expects Divider among them. I'm also removing sealed from the class. That is probably needed so other prototype types can derive from it, but I should confirm nothing relies on it being sealed.

The setter now calls RaisePropertyChanged() with no argument. That probably depends on a caller-member-name parameter in the base class, which I need to verify; otherwise the Divider notification would carry the wrong name. The DisplayText notification stays explicit, because MonDivideValueConverter.GetDisplayText reads the divider through IMonCommonDivideValueConverter. CreateObject and Fill keep their behaviour: the converter is still created through IMonValueConverterOwnerInternal.SetValueConverterInternal, and the divider is copied after the base fill.

Edge cases to check:
- A stored "D" of 0 is still honoured as 0. I'm not changing how the converter handles that, only the missing-value default.
- Serialization must now write "D" rather than "Divider". Any templates written under the long name would stop round-tripping, so I should check whether any exist.
- The JSON constructor still passes an empty child-prototype array, which is unchanged.

Tests should pin down the following:
- Deserializing JSON with "D" set to some value gives that Divider.
- Deserializing JSON without "D" gives 1.
- Serializing a prototype emits the key "D".
- Fill copies the divider onto the created converter.
- Building a prototype from a converter keeps its divider.
- Setting Divider raises change notifications for both Divider and DisplayText.